When a player claims a task (mission) reward whose resources would push the warehouse past its capacity, the extra is silently lost. The game should ask first. It should show a confirmation saying "The warehouse is too small, the rest will be lost. Claim anyway?". Cancelling should claim nothing and leave the task in place, so players don't lose rewards by accident.

Claiming from the MissionButton probably grants the reward immediately today. Any amount over warehouse capacity is then discarded with no warning. The test setup uses the GM command "addres 100000" to fill the warehouse, then clicks the mission button. At that point a thirdPopView should appear with the warehouse-too-small text. Clicking cancelButton should close it and claim nothing. I need a capacity check in the task-claim path before the reward is granted. It should open the existing third-level popup rather than a new dialog type. I reuse the same message other claim flows probably already use, though that still needs a look. Only the confirm button should perform the claim.

The test pins down several things. The popup text appears. After cancelling, no thirdPopView remains; I locate that part of the screen dump after the last RollNotifier entry. The reward tips never show. The main-city MissionText still reads "Have a level 1 Command Center 1/1", which shows the task wasn't consumed. The confirm path and the non-overflow path should stay as they are. A claim that fits should not prompt at all.